The line item status history component compares and builds result codes with bare numbers. It checks `oResult[0].Code == 30` after loading the ChangeUser child, it builds invalid-value errors with 28011 in the property setter, and it reports a non-effective ChangeUser with 2029. Nobody reading the code can tell what these numbers mean, and the same meanings show up as different literals across the purchase order components. The codes should be referred to by names everywhere, so that intent is clear and the values live in one place. Behaviour should stay exactly as it is.

In this component, the ChangeUser getter calls GetChild for "Welririx.Resources.Employee". If the first result's Code equals 30, it pushes _lineItemStatusHistoryBaseData.CHANGEUSR into the returned IEmployee's EmployeeID. The nearby comment is vague ("weird mutli part return"). From the sibling components, 30 appears to mean the child was created but not yet keyed, so the caller must seed the key. The property-setting switch has many branches, for string, DateTime and Int32 fields, whose else path builds new Result(28011, ResultSeverity.Error, ...) with the Component_ErrorInvalidValue message. The validation step adds new Result(2029, ResultSeverity.Critical, ...) when CHANGEUSR is dirty and ChangeUser is loaded but not effective.

The root issue is readability and consistency. The same condition is written as 30, as 30L, and as ResultCode.CONTINUE_OPERATION in other purchase order files, so a reader cannot tell they test the same thing. I will use named members: ResultCode.ComponentLoadedWithDefaultKey for the child check, ResultCode.ComponentInvalidValue for the setter errors, and CoreMessages.COR2029 for the not-effective message. These names will be used identically across the sibling purchase order components, so this file will match them. I still need to confirm that those members exist, or add them, with values equal to the current literals: 30, 28011 and 2029. They also need types that fit both the Result constructor and the equality check against Code, because Code and the literals look like long in places. That also tells me the file needs the right namespace imports, which I should check.

I am choosing named constants over leaving literals with comments, because comments drift and do not unify anything. I am also not reusing CONTINUE_OPERATION, because that name describes a generic flow signal rather than "component loaded with default key". Keeping 2029 under a CoreMessages name rather than a ResultCode name keeps it tied to the core message catalogue it came from, which seems to be a message id more than a status.

The edge case that matters is the value itself. If ComponentLoadedWithDefaultKey is not exactly 30, the ChangeUser getter stops seeding EmployeeID, and the user quietly loads empty. The same care applies to the setter. Callers may compare result codes against 28011, and the severity and localized message arguments must stay as they are. CONTINUE_OPERATION in the delivery component is being replaced too. I should check whether it carried the same numeric value, because if it did not, that file's behaviour changes, and that needs a deliberate look rather than an assumption.

Beyond this file, the other generated components use the same patterns: PurchaseOrder's children and collections, PurchaseOrderAttachment, PurchaseOrderDelivery and probably others. They get the same replacement so the codebase speaks one vocabulary. Any template or generator that emits these components should probably be updated as well, so new components do not reintroduce bare numbers.

A test should pin down three things. The named constants must equal 30, 28011 and 2029. Reading ChangeUser when GetChild returns the default-key code must leave EmployeeID equal to CHANGEUSR. Setting a field with a wrongly typed value must still return an Error-severity result with code 28011, and an ineffective loaded ChangeUser must still yield a Critical 2029.